In the upload progress handling, a word ID is cast into a temporary local variable well before it is used, with unrelated IsLearning logic in between. This makes the progress-text formatting harder to follow. The ID should be read where it is used, and behaviour must not change.

The upload status update currently sets UploadActionStatus to Running, then stores the cast of WordId.WID_90001_39 in a local named tmp. After that comes the IsLearning assignment and its comments. Only then, inside the percent != -2 branch, does tmp get passed to SharedInstance.Wording.GetWord to format UploadRunningInfo with calcProcess. The name tmp says nothing about what the value is, and the distance between declaration and use forces a reader to scroll back to see which word is meant. When percent is -2, the value is never read at all.

I'll inline the cast into the GetWord call and drop the local. A better-named variable would also work, but it is used once, and the enum member already names it. The order of the IsLearning and UploadActionStatus assignments, the percent check, and the completion handling all stay the same. A test only needs to confirm that UploadRunningInfo still gets the same formatted text for a given calcProcess.